Authentication over the 1107 optical protocol always sends the meter, department and operator ids little endian. A meter configured as big endian gets its ids reversed, so authentication fails. The ids in the authentication block should follow the meter's configured byte order.

The type 2 authentication block is 14 bytes: length, type, meter id, department and operator, then day, month and year at one byte each. Today meterId, departmentId and operatorId all go through Converter.GetBytes with false, so they come out little endian whatever the meter is. An endianType is apparently in scope here. I'll pass endianType == EndianTypes.BigEndian for the three ids. I'll leave the length as it is, because it stays little endian. The date bytes are single bytes and don't care about order. I'll also note in the summary comment that the ids follow the meter's byte order and the length is little endian. That way nobody "fixes" the length to match later.

I still need to check how endianType reaches this builder. It probably comes from the meter's "meter.endian" setting, and other files may need to hand it through. The Write1107Optical test should run with both a little-endian ("1") and a big-endian ("0") meter. In the big-endian case it should assert that the authentication ids come out big endian and the commands still go out in order.